The cherry gatling's hit logic looks up UltimateTorch's fireTimes counter by reflection, but the interop UltimateTorch class does not expose that counter at all. The lookup returns null, so hits through the torch are never counted and the summoning behavior tied to the count never kicks in. The counter must be readable and writable from managed code, and the behavior needs test coverage.

Right now the UltimateTorch wrapper only binds OnTriggerEnter2D. It has no accessor for the native fireTimes field. The patch code calls typeof(UltimateTorch).GetField("fireTimes", ...), and the same thing happens for UltimateStarTorch. That call has nothing to find on the wrapper, so the guarded update is silently skipped. I'll resolve the native field pointer in the static constructor with IL2CPP.GetIl2CppField. Then I'll expose fireTimes as an unsafe int property that reads and writes at il2cpp_field_get_offset from the object pointer. This is the same pattern the other interop classes use for value fields. Because it is a property and not a managed field, both reflection sites have to switch to GetProperty and PropertyInfo. Keeping a GetField lookup would still return null. UltimateStarTorch probably gets the counter by inheriting from UltimateTorch, but I should check that. The tests also need to observe TorchWood.SummonPlant, so that wrapper has to bind SummonPlant(int).

The tests should place a torch, drive N gun bullets through OnTriggerEnter2D, and check that fireTimes equals N afterwards. They should also record which hits trigger SummonPlant(300). The thresholds I expect are every hit past 20 for UltimateTorch, past 10 with the UltimateCherrySplit buff, and past 50 for UltimateStarTorch. Checking the first two hits over each threshold pins down the off-by-one behavior at the boundary.